The gold-eating logic in the fat-demon script (`QuyBeo`) is hard to read and maintain. Its comparisons are full of redundant casts. Its locals are named `gameObject2` through `gameObject11`. Component lookups use the untyped `GetComponent(typeof(...))` with explicit casts. The normal-gold branch mixes a non-short-circuit `&` into a condition. The sibling thief and magnet scripts and the thief spawner have the same habits. I want these cleaned up so the staged gold-shrinking rules can be read at a glance. Gameplay must stay exactly the same: every value, timing and popup.

While the demon is eating, `Update` advances `timeEat` by `Time.deltaTime` and steps the held gold down at multiples of `t`. Small gold drops to 50 at 1.5t. At 2.5t it is destroyed and `ControllerApplication.numberObject` is decremented. Normal gold goes to 200 and 150 at 1t and 2t. At 3t it is replaced by a small-gold instance worth 100, and timing restarts from zero. Big gold steps through 450, 400, 350 and 300 at 1t to 4t. At 5t it becomes normal gold worth 250. Each step also spawns a "-50" popup with `EmotionalWordScript` attached, scaled to 0.5. None of this is wrong. It is just buried under noise.

The noise has four sources. Every comparison is written as `(double)this.timeEat > 2.5 * (double)this.t`. Each locally created object gets a generic `gameObject` name, so a reader cannot tell a replacement gold piece from a floating score popup. Component access is `((StarForGold)this.o.GetComponent(typeof(StarForGold)))`. The normal-gold 3t check uses `&` where every other condition uses `&&`.

I'll make it a pure readability change.
- I drop the explicit casts. The literals like `2.5` are doubles, so C# still promotes both operands to double and the comparison stays the same.
- I switch to `GetComponent<StarForGold>()`.
- I change the lone `&` to `&&`. Both operands are side-effect-free bool expressions, so short-circuiting changes nothing.
- I rename the locals by role: `popup` for the money-sub text, `smallGold` and `normalGold` for the replacement pieces, and `animator` in the animation setter.

Each `popup` lives inside its own if-block, so reusing the name does not collide.

The repeated three-line popup creation is an obvious candidate for a helper, and so is the `StarForGold` lookup. I'm holding off on that. Extracting a method changes the shape of every branch, and I want this pass to be checkable line by line against the current behaviour. A helper can come later as its own step.

I also want to leave the control flow alone. In the big-gold branch, the 3t check is a separate `if`, not an `else if` after the 4t one. The existing comment explains that the `moneySub` thresholds gate each step, so I keep that structure exactly. The null behaviour of the generic lookup matches the cast form: if the component were missing, both throw on the `setMoney` call.

The same cleanup belongs in the related scripts.
- In `QuyAnTrom` and `QuyNamCham`, the tip instantiation has a cast followed by a redundant `as GameObject`. Their `foreach (object obj in ...transform)` loops can iterate `Transform child` directly.
- `QuyAnTrom` also has a redundant `(Renderer)` cast on the sprite renderer and a popup local named `gameObject`.
- In `QATManager`, the private method `Instance()` reads like a singleton accessor, so I'll rename it `Spawn()` and update its two call sites in `Start` and `Update`. Because it is private, nothing outside that class should be calling it, but a quick search is cheap.
- The spawned thieves become `leftThief` and `rightThief`.

For verification, a test or play-mode check should pin the stage boundaries and values with a fixed `t`.
- Small gold reads 50 just past 1.5t and is gone, with `numberObject` one lower, just past 2.5t.
- Normal gold reads 200, then 150, then becomes small gold worth 100 with `timeEat` reset.
- Big gold walks down from 450 to 300 and converts to normal gold worth 250.
- Each step produces exactly one popup.

It would also be worth confirming that the tip prefabs still get `_2dxFX_GoldenFX` on every direct child, and that thieves still spawn on the expected sides with the right `moveRight`.